Ventilation design results are stored under design-condition keys, but the code does not agree on which keys to use. The base sizing writes zone airflow sums under Block and System. The single-zone sizing then reads them back under Winter and Min_T_Driven. Its ZoneCFM and ZoneMinCFM are therefore not fed by the values just computed, and the lookup may fail outright. The old names also hide what the two values are: full airflow and minimum airflow. All ventilation sizing should agree on one meaningful pair of keys, so that zone flows come through reliably.

The ventilation sizing keeps two parallel sums per air system in ZoneSizingCFM. Inside CalcOAVentilationCFM, each zone adds details.Airflow into the Block slot and details.MinAirflow into the System slot. The comments confirm this: one holds the sum of airflows, the other the sum of minimum airflows. ReqdOACFM gets the same uncorrected ventilation total under both keys, and VentDesCondition is set to Block. The per-zone variant calls the sizing once per zone, since the shared results are reset each call, and totals Block and System across zones. The VentDesConditionFloat constructor seeds Block and System with default(T) so that += never hits a missing key.

The single-zone subclass fills ZoneCFM and ZoneMinCFM from ZoneSizingCFM[Winter] and ZoneSizingCFM[Min_T_Driven]. Nothing in this sizing path writes those keys, and the constructor does not seed them. If ZoneSizingCFM is the keyed collection I expect, that read probably throws KeyNotFoundException. Otherwise it picks up something stale rather than the airflow sums just computed. The root cause is that the key names describe weather or load-calc design conditions, while the values are really full-open versus minimum-flow airflows. Each author reached for whichever name looked plausible.

One fix would be to point the subclass at Block and System. That works today, but it keeps names that mislead the next reader in the same way. Another would be to seed more keys in the constructor. That only hides the mismatch behind zeros, so ZoneCFM would quietly come out as 0. I would rather name the two slots for what they hold, FullOpen for summed Airflow and MinFlow for summed MinAirflow, and use exactly those two everywhere. The constructor seeds the same pair, the sizing writes them, the per-zone totals accumulate them, and the single-zone subclass reads them. VentDesCondition becomes FullOpen, because the old Block choice meant the full-airflow slot.

Ordering and seeding need care. Every key written with += must be one the constructor pre-seeds, or an explicit zeroing must come first. The per-zone loop zeroes its local totals explicitly, and CalcOAVentilationCFM zeroes the shared ones before accumulating. Those must both use the new names, or a stale key survives alongside the new one. In the single-zone subclass, ZoneIDs.First() still throws when there are no zones. That behaviour is separate from this fix.

Other code probably still refers to Block, System, Winter or Min_T_Driven when reading ventilation results, in reports, other sizing subclasses or output mapping. Each of those needs a look. If the old enum members are removed, the compiler will flag every stale reference, and that is the safest outcome. If they are kept for other uses, I have to search manually. I should also check whether VentDesignConditions values are persisted or serialized by name or by number, because renaming or reordering could change saved results. Any user-visible labels built from these names should be checked too.

Tests should pin down several things. A fresh VentDesConditionFloat holds FullOpen and MinFlow at zero. For a single-zone system with known Airflow and MinAirflow, ZoneCFM equals the full airflow and ZoneMinCFM equals the minimum, without throwing. Where ventilation airflow exceeds the configured minimums, the raised values should appear. For the per-zone path, the FullOpen and MinFlow totals should equal the sums across zones, and ReqdOACFM should carry the summed TermFanCFM under both keys. VentDesCondition should come out as FullOpen.